Saving a coupon batch with no batch number set (Lote left at 0) should create a new batch rather than update nothing. Callers expect a save-with-quantity call to produce coupons, and the batch tests should cover that path as a success.

Right now SaveLoteCupom always calls DataStore.UpdateAll and targets coupons whose Lote equals model.Lote. When a client sends a model with only QuantidadeLote and no Lote, it matches coupons with Lote == 0. Probably there are none, so nothing useful happens and no new batch exists. GenerateLoteCupom already knows how to build a batch from QuantidadeLote, so I plan to branch on model.Lote == 0 and hand off to it. The existing update path stays as it is for nonzero lots. I prefer this over a separate endpoint because clients keep a single save call, and 0 already reads as "no batch yet".

In the Lotes test I'm adding SaveLoteCupomJson with QuantidadeLote = 1 and no Lote to the Assert.All list, which must pass Sucesso. The follow-up assertion that lot 1 holds two coupons at Desconto 5 still needs to hold. That should be fine if generation puts the new coupon in a fresh lot and not in lot 1, but I should confirm how GenerateLoteCupom numbers lots.